The confidence-tone validation in the user-interface tier has fallen out of step with the current data schema. The schema's enumerations for confidence-tone levels, function keys, head-partition menu items and enable/disable states now use different member names, so this code refers to names that no longer line up and the project cannot build. The wanted result is that this class compiles against the current schema and behaves as before. Picking "same as indicator level" must still warn the user or be refused when a keypress-tone function key or menu item depends on it.

The class has several checks, all keyed on one stored value, the `ConfidenceTonesLevel` field of the `cpsys_tons` item. `IsConfidenceTonesLevelSetToIndicatorLevel` reports whether that value is the "same as indicator level" option. `CheckForUnsupportedConfidenceToneLevel` and `OnAssignKeypress` show a message box that names the option through `GetEnumString` and return false. `ValidateSetToSameAsIndicatorLevel` lets any other new value through. For that option it checks three places for the keypress-tone feature: the function keys, the conventional and MPT keypad menu structures, and the keypress-tone menu item. If the radio has no MPT networks and only the menu item is enabled, it switches that item to disabled and returns true.

None of that logic needs to change. The trouble is the names. This code still uses short lower-case enum members such as `indicator_level`, `keypress_tone_enable`, `kpadMenuStructure`, `menuKeypadToneEnable` and `disabled`. The schema enums now expose prefixed upper-case names instead. Sibling classes in the same tier are being moved over the same way: `DSDBM_ENABLE_TRUE` and `DSDBM_ENABLE_FALSE` become `DSDBM_ENABLED` and `DSDBM_DISABLED`, and the GPS scroll and alpha-label members are renamed too. This class has to follow so the whole tier builds.

I'll point each reference at the matching current member rather than comparing against raw integers. The fields hold plain longs, so literals would compile, but they would hide what each comparison means. Where a member maps across directly, I rename it in place. The confidence level becomes `UICMIN_CONFIDENCE_TONES_SAME_AS_INDICATOR_LEVEL`. The toggle key becomes `PCAPPS_FK_KEYPRESS_TONE_TOG`. The two keypad structures become `DSDBM_MENU_STRUCTURE_CONVENTIONAL` and `DSDBM_MENU_STRUCTURE_TRUNKED`, and the disabled state becomes `DSDBM_DISABLED`. The keypress-tone "accept" key has no match in `pcapps_functionKey_t`, so I'll refer to it through `VirtualFunctionKeys.keypress_tone_enable_accept`. That relies on `FunctionKeys.IsFunctionAssignedToKey` accepting that type, and I still need to confirm an overload or conversion exists. The keypress-tone menu item lookup goes to `DSDBM_MENU_STRUCTURE`, both for the enabled check and for the head-partition item passed to `ChangeMenuItemState`. The two must keep pointing at the same item, or the disable branch would act on a different item than the one it tested.

The main edge case is value equality. Every comparison except the `newValue` check in `ValidateSetToSameAsIndicatorLevel` casts the enum to int and matches it against stored data, so the renamed members have to carry the same numbers the old names did. Otherwise existing databases would quietly give different answers. The same holds for `GetEnumString`, which should still return the label users already see. The MPT test is left as it is: the networks item must exist and hold at least one record. `uichwm_menuActionId_t.keypress_tones_enable` also keeps its current name, so I need to check it still exists in the schema.

Beyond this class, I'll search the tier for any remaining use of the old member names, especially callers that pass `uicmin_confidenceToneLevel_t` values into `ValidateSetToSameAsIndicatorLevel`. They would fail to build in the same way.

Tests should pin down the following:
- A stored "same as indicator level" value makes `CheckForUnsupportedConfidenceToneLevel` and `OnAssignKeypress` return false and raise the message box with the enum string and field label.
- Any other value makes both return true.
- `ValidateSetToSameAsIndicatorLevel` returns true at once for values other than "same as indicator level".
- When there are no MPT networks and only the keypress-tone menu item is enabled, that item ends up disabled and the method returns true.